The event manager area still keys its logic on the old table ids Contact, Project, Workflow and Task. The panel's record kinds are Person, Company, Document, File, FormData and Notification. Because the object-type lists are keyed by the old ids, picking one of these record kinds can fail with a KeyNotFoundException. It can also show the wrong condition group label or build no condition row. The area should treat the panel's record kinds as its keys. Each kind should load the same object types and produce the same stored condition rows as its old counterpart does today.

Three places in this class depend on which TableId is current. SetConditionGroupboxLabel gives the contact-type label to Contact and Company and the document-type label to Document. Every other table gets the label key "@Types_" followed by the enum name. LoadObjectTypes fills a dictionary with exactly six entries: Document, Project, Contact, Company, Workflow and Task. Indexing it with any other id throws KeyNotFoundException. The condition builder uses a Select Case over the same ids to pick a field name, a type member and the type id for each checked row.

The panel works with Person, Company, Document, File, FormData and Notification. With the current keys, a Person, File, FormData or Notification id finds nothing in ObjectTypes, so the lookup throws. The label code sends Person to the generic branch instead of the contact-type label. The Select Case has no matching case for these ids, so no condition row gets built. The fix is to use the panel's names as the keys in all three places. The mapping is Contact to Person, Project to File, Workflow to FormData and Task to Notification.

I could keep the old ids and translate the panel's ids to them at the edges. That would leave two vocabularies for the same concept and a translation step that every new caller has to remember. Renaming the keys in place is smaller and keeps the dictionary, the label and the Select Case in step. The loaded data stays as it is. FileType.LoadAll goes under File, ContactType.LoadAll goes under both Person and Company as separate lists, the workflow forms go under FormData, and TaskType.LoadAll goes under Notification.

The stored condition text must not change. Existing links hold strings such as "Project_FileType" with 1049, "Person_ContactList" with 7017, "WfForm_FormId" with 9006 and "Task_Type" with 8005. I keep those literals exactly and change only the case labels. The first value in each row is CInt(targetTableId), though. If the integer values behind Person, File, FormData or Notification differ from those behind the old names, newly written conditions will differ from stored ones. I need to check the enum's numeric values before relying on this. The Tag case stays ignored, as it is now.

The generic label branch now builds its key from the new names, so Notification asks for "@Types_Notification" and FormData and File ask for their own keys. I need to confirm those label keys exist, or the group label will show a missing-label fallback. The comments about the label example, the six loaded tables and the Task example in the condition-builder summary should use the new names. Other callers that index ObjectTypes or pass a TableId into this area probably need the same renaming, and I still need to look at them.

A test should load the object types and check that exactly the six new keys are present. A lookup on an id outside them should still throw KeyNotFoundException. It should also check the condition for Notification with type ids 4 and 7. That condition should produce two rows naming Task_Type with typeMember 8005, valueMember 4 and 7, and displayMember "Type 4" and "Type 7", between the header and footer. With no types checked, only the header and footer should be written. Further cases should cover the Person and Company condition group label and the field strings written for File and FormData.